The entry dialogs' OK and Cancel buttons only hide the form instead of closing it, so the dialog never goes through a normal close. Both buttons should close it properly, while getValue still returns the last saved value and reopening the same instance keeps the earlier entries.

Right now bt_cancel_Click and the OK handler both end with this.Hide(). OK first stores extData.ToString() into _extDataValue, so an empty form gives an empty string, not null. Cancel leaves that value and every field as they were. The comments justify Hide by saying the caller must still read getValue and reuse the instance. That reason only holds if Close would dispose the form. A form shown with ShowDialog is not disposed on Close, so the reason goes away. Close also lets the form go through its normal closing path, which Hide skips. I'll switch both handlers to Close and reword the comments. The sibling dialogs and the wait-form code get the same change.

The risk is any caller that opens this form with Show rather than ShowDialog. There, Close disposes the form and showing it again would fail, so the call sites probably need a check. A test should cover three things. After OK, getValue returns the built string, or an empty string when nothing is filled. After Cancel, the previous value is still returned. Showing the same instance a second time keeps the earlier entries.